When the app starts without network, or the login request fails for any reason, the splash screen treats it as a rejected login and erases the saved email and password. The user then has to sign in again. The saved login should be cleared only when the server actually answers and refuses it.

On startup the splash reads "login" and "password" from prefs. It gets the Firebase instance token and calls _loginManager.Login inside a try. If anything throws, the catch swallows it and user stays null. The code afterwards looks only at whether user is null. A non-null user re-saves the credentials, and the else branch ("usernull") edits prefs to drop them. So a missing network, a failed token fetch or any other failed request is handled the same way as a server saying the credentials are wrong.

I will set a local flag, answered, to true right after Login returns, and narrow the else to run only when answered is true. The branch for a non-null user stays as it is. I prefer this to clearing prefs inside the catch, because the catch cannot tell a refusal from a failure. Looking at each exception type would also be more fragile. The test should start once online with a saved login, then start again offline. It should check that the login is still saved and that the app goes back to the remembered event.